Screen-specific guide messages queued for the information cutin have no regression test. Guides queued for one screen id must wait until that screen asks for them. They must then be paged through one at a time with the Next button, and they must block input to the open modal while shown. A completion callback must fire once the last page is read. When nothing is pending for the screen, the callback must fire immediately. This behaviour needs to be pinned down before anyone changes it.

The test class already drives modals through helpers such as Open, Close and Frames, and it checks input with IsInput. It has no coverage for guides keyed by screen id. InformationCutinControl.QueueInfo takes an id, a comma-separated payload and a window name. IsDialogingCount reports how many entries are pending for a given id. SetDialogId takes an id and a callback and probably starts showing the pending entries for that id. Without a test, it's easy to break the per-id filtering or the paging, or to fire the callback early. Another risk is leaving the underlying modal without input after the guides close. I'm adding a test rather than changing the control itself.

The test queues two pages for id 3 and checks the count is 2 for id 3 and 0 for id 5, which confirms the isolation. After SetDialogId and some frames, the modal should have lost input. The first Next click must not trigger the callback, and the second must. After that, input should be back and the count should be zero. The edge case is calling SetDialogId with nothing queued, where the callback should run synchronously. The test needs a DataSet using, which probably covers the cutin types.